The escaping step for item values that are not already valid nested JSON is far more complicated than it needs to be. Doubling backslashes runs through index lists, a run-length dictionary and a manually shifted insertion offset. This is hard to read, slows down on values with many backslashes, and depends on the dictionary returning its keys in insertion order. The routine also builds the item's JSON wrapper even for plain values that never use it. I want the same escaped output for every input, with code that is easy to verify and no wasted work for non-nested items.

Right now the method builds `itemJson` from the whole item before the try block, then uses it only when `item.IsNested` is true. The result is `isValidJson = item.IsNested && Utility.ValidateJson(itemJson)`. For a plain value the wrapper is built and thrown away. I can call `BuildJson(item)` inside the expression so the short-circuit skips it. If `BuildJson` had a side effect that plain items relied on, this would change behaviour, so I still need to check that it has none. A `JsonException` thrown from inside `BuildJson` now lands in the existing catch. Before, it would have escaped the method, which seems like the better outcome.

The backslash pass collects every index of `\` and sorts them. For each index it counts the following consecutive indices with `slashIndices.Contains`, which is a linear scan per step. It records start and length in a `Dictionary<int,int>` and jumps `i` to the end of the run. It then inserts as many extra backslashes as the run is long at `runStart + offset`. The net effect is that every backslash is doubled, because a run of n becomes 2n and nothing else moves. That is exactly `value.Replace("\\", "\\\\")`. The old code was also only correct if `Keys` came back in ascending order. `Dictionary` does not promise that, even though it usually holds when nothing is removed. A single `Replace` removes the ordering assumption, the quadratic lookups and the offset arithmetic together. Rewriting the run-detection loop more carefully would still leave all of that machinery for an operation the framework already provides.

The quote pass stays as it is. It still takes quote indices after the backslash pass and inserts one `\` before each, shifting by a running `offset`. With the backslash pass gone, `offset` is still 0 when the quote loop starts, so the reset before it is no longer needed. The shared comment there should explain the shift rule on its own instead of pointing back to the backslash logic. The comments on the backslash step shrink to the one-line doubling rule.

Edge cases to keep in mind: a value with no backslashes, where `Replace` returns it unchanged. Several separate runs of different lengths. A backslash directly before a quote, where the backslash is doubled first and the quote then gets its own backslash. Leading and trailing runs. Tests should pin those exact outputs, for example "a\b" giving "a\\b", "a\\b" giving "a\\\\b", and a mixed run-and-quote string. They should also show that the caller's item value is not modified. Another test should show that a nested item holding valid JSON skips escaping entirely.